When an event reference uses an event's old, renamed name, the lookup matches an event with that obsolete name in any card pool. Two pools can each retire the same name, so a reference can resolve to another pool's event. Obsolete-name lookups should respect the card pool like current names.

FindEventDefine returns the first EventDefine that either has the same cardPoolId and eventName as the EventReference, or lists eventRef.eventName in its obsoleteNames. The pool check only guards the first branch. The obsolete branch sits outside it, so an old name matches regardless of pool, and the answer depends on list order. The fix is to hoist the cardPoolId equality outside the disjunction, so both the current-name and the obsolete-name checks require the same pool. The null check on obsoleteNames still short-circuits before Contains. The doc comment already says the pool id and event name are both compared, so only the inline comment needs rewording.

Callers that relied on cross-pool obsolete matches will now get null. Whether any do probably needs a look. A test should cover several cases. An obsolete name resolves within its own pool. The same obsolete name in another pool does not match. Two pools that share an obsolete name each resolve to their own event.